The station screen logic decides which room the player is in, and where they go next, using bare numbers like 0, 1, 5, 8 and 12 for rooms. Reading it means knowing by heart which number is the bar, the parts shop, the pirate entrance or the administration office. That makes mistakes easy, for example sending the player to the wrong room after a minigame or a fine payment. The project already has named room values. This file should use them everywhere it reads or sets the room, and gameplay should stay exactly as it is today.

Today `StationProcessor` dispatches on `GameState.room` with a switch whose labels are plain integers: 0 for the database, 1 for the bar, 3 for the parts shop, 4 for add-ons, 6 for the scrapyard, 7 and 9 and 11 for the pirate-port minigames, 8 for the pirate shop, 10 for the bank and 12 for administration. The `default` branch handles the promenade, and the comment says room 5 lands there. The same numbers are written back in many places: the `Enter*` helpers, `ZoomOut`, `EnterPromenade`, the exits from rock blaster, spacejack and the maze (which return to 1), the fine path (12), the minigame picker keyed on `GameState.inEntity % 3`, and the buy and sell code that checks `room == 8` to add the pirate headline.

The trouble is readability and consistency. Nothing in the numbers tells a reader that 8 means the pirate port entrance, and `GameUtil.GetCurrentMenuFromRoom` is probably keyed on the same values, so a wrong digit here gives the wrong menu with no error. The `Constant` class already has named room values such as `STATION_BAR_ROOM`, `STATION_MAIN_ROOM`, `PIRATE_PORT_ENTRANCE` and `STATION_ADMINISTRATION_ROOM`. I want to use those here instead of literals, so this file reads the same way as the rest of the code that uses them.

I am only swapping in existing names. I am not adding an enum or changing `GameState.room`'s type. An enum would be tidier, but it would touch every file that stores or compares the room, and the task is limited to this processor. Reusing `Constant` keeps the change local. The order of the switch labels stays as it is, including `default` in the middle. C# doesn't care where `default` sits, and moving it would only add noise.

The main risk is a bad mapping. I need to check in `Constant` that each name has the value of the literal it replaces: database 0, bar 1, parts 3, add-ons 4, main room 5, scrap 6, rock blaster 7, pirate entrance 8, spacejack 9, bank 10, maze base 11, administration 12. The bank and minigame names carry a `PIRATE_PORT_` prefix. I keep the values as they are whatever the prefix says, because behaviour must not change. Switch labels also have to be compile-time constants, so those fields must be `const`, not `static readonly`, or the switch will not compile. I'll confirm that. Room 2 has no case today and still has none afterward, so it keeps falling to the promenade, as does room 5 through `default`. The comment about room 5 is still accurate if `STATION_MAIN_ROOM` is 5.

No other file needs to change, since the constants already exist. I will go over every assignment and comparison of `GameState.room` in this file so none are left as literals. The buy and sell headline checks are easy to miss because they sit far from the switch.

A test should pin down that the room transitions are unchanged. Entering each shop sets the expected room and menu. Pressing L in any of the three minigames returns to the bar, and leaving the maze rebuilds the 3D station first. Leaving with an unpaid fine outside a pirate port goes to administration, and paying it goes to the main room with an overview transition. Buying or selling in the pirate entrance still sets the pirate headline. A simple check that each constant equals its old integer would also catch any mismatch right away.